When the rendered table looks up a fact value for a concept, it shows the same value in every period column. The first matching concept is picked no matter which context or period it belongs to. Each cell should show the fact reported for its own context.

GetValueFact takes a concept name, an instantPeriod and the fact list. It walks the list and returns the value of the first FactItem whose Concept.Name equals the name. It never looks at instantPeriod. So when an instance reports the same concept for several contexts, every lookup gets the earliest one in list order, and the columns repeat one number.

The fix is to also require that factItem.ContextRef equals instantPeriod. I keep the early return and the null result when nothing matches. The parameter name suggests a period, but callers probably pass a context id; that needs a check so the comparison lines up. A test should load two facts for one concept in different contexts and assert that each context returns its own value. It should also check that an unknown context returns null. The doc comment needs updating to say context is matched too.